Two terminal commands misbehave. ReadCard runs and reports success, but the card number it reads is thrown away, so whoever queued the command never sees it. ReadConfig and ReadSystemInfo drop their results the same way. SendUser for an employee who has a fingerprint on file does not push the template to the terminal. The arguments it hands to the device layer do not line up with what that layer expects, so the flags get mixed up. Read results should be stored on the command record. A user with a fingerprint should reach the terminal with that fingerprint.

In the command loop, the ReadCard, ReadConfig and ReadSystemInfo branches each put the device manager's return value into a local `returnValue` that nothing reads. Only `commandResult = 1` survives. The caller gets a success flag and no data. The loop already has an `observations` variable that probably gets written to the CommandsDevices row with the result. So the smallest fix is to assign the three return values to `observations` and not to the throwaway local. That is better than adding a new column or a new result path.

The SendUser branch calls `SetUserDevice` and `SetVisitorDevice` positionally: number, hasFingerPrint, hasCard, hasFace, hasPalm, enable, privilege, doorsInBio, isVisitor, then the mode values. That order looks like it doesn't match the parameter lists the device manager actually declares. The fingerprint flag ends up in the wrong slot, so a user with a template is sent as a plain user record. I still need to check both signatures against the call sites. Because the calls are long runs of bools, the compiler won't catch a shift. I'll rearrange the arguments so that hasFingerPrint, hasCard, hasFace and hasPalm land in the slots the methods expect. I'll also pass values for the leading and trailing parameters that line up with the signature. The visitor path has the same shape and needs the same fix. The following `if (ret)` logic stays as it is.

For the test, the existing all-commands scenario on the ZkIclock terminal is the right place. I'll seed a FingerPrints row for employee 7 with fingerIndex 3 and tmpLength 8, and change the SendUser command string so the fingerprint field is true. The terminal should then receive "finger 7 3 8" and no longer "user 7 0 1 777 ".

While that line is in flight, the EmployeesDevices link row should carry hasFingerPrint = 1. I'll assert that at that moment, because a later DeleteUsers command removes the row. After the run, CommandsDevices.observations for the ReadCard command should hold "555", the card the fake terminal answers with. The other assertions stay: every command executed with result 1, the Connect description, and the terminal disconnected at the end.